The forward overhead module's input mapping and lamp update only act when the location is `ModLoc.FO`. The location naming is changing, and forward overhead inputs and lamps have to keep responding under the forward overhead location rather than silently going inactive.

Right now `MapIFlyInput` returns null unless `location` equals `ModLoc.FO`. The lamp-update routine likewise returns early, leaving the lamps untouched, for any location other than `ModLoc.FO`. Both guards need to compare against `ModLoc.FWD_OVER`. Otherwise every forward overhead input maps to null and lamp updates are skipped. That failure is silent: nothing throws, and the panel just stops reacting. I'll also update the comment to say "forward overhead location" so it doesn't refer to the old name.

I am keeping the guard semantics exactly as they are, including the asymmetry the comment describes: a foreign location leaves the lamps as they are, while a missing snapshot turns them all off. I still need to check whatever else compares against `ModLoc.FO`, and whether callers actually pass `FWD_OVER` for this module. Some registrations probably use `Center`, `OnBoard` or `Unknown`, and those would now be rejected by these guards. A test should check two things. First, a `FWD_OVER` location returns a command and updates the lamps. Second, any other location returns null and leaves the lamp state unchanged.